When a saved achievement already loads as completed, setting up achievements reports it and rewrites the save before the later goals in the list exist. Progress on those later goals, such as a partly done "climber" goal, is lost on the next load. Saved progress for every goal should survive a reload, including when an earlier goal is already complete.

In SetUpAchievements, each goal is built in list order, given its saved CurrentProgress from LoadAchievements, and checked. If IsCompleted is already true, GoalProgressCallback runs straight away, inside the loop. That callback also rewrites the save, which probably serialises whatever goals the manager holds at that moment. For the first goal, that is nothing after it, and not even the goal itself, because achievements.Add comes after the if/else. So a completed "walker" in slot 0 wipes the stored progress of "climber" in slot 1.

Moving the call to just after achievements.Add would not help, since later goals would still be missing. Instead I want to gather the completed goals while the loop runs and report each one only after every goal is built. They are still never set up or subscribed. The comment needs to say the report comes after all goals are built.

The test should cover this. Give climber 1/2 progress, finish walker across two loads, then load once more so the completed walker triggers the rewrite. A fourth load should then show walker completed and climber's CurrentProgress still at 1. Reports go only to the first manager's callback, so the expected list gains only "climber 1/2".